In the trusted-issuer cmdlets, the variable holding the selected DssClaimsProviderTrust is called `obj`. The cmdlets that change a thumbprint, remove an issuer and add an issuer all use that name. It says nothing about what the value is, so each method is harder to read than it needs to be. I want a descriptive name that makes clear it is the trusted issuer being acted on. Behaviour must not change.

In the thumbprint-change cmdlet, ProcessRecordOverride declares a DssClaimsProviderTrust called `obj`. It fills it from SelectProviderByName or SelectProviderByObject, depending on ParameterSetName, and throws InvalidOperationException for any other set. It then sets Thumbprint to NewThumbprint, saves through cfgMgr.SaveConfiguration and writes the object out. The logic is fine; only the name is vague. The sibling cmdlets for removing and adding an issuer use the same `obj` name, so I'll rename it to `trustedIssuer` in all three so they read alike. A shorter name like `issuer` would be easy to mix up with the IssuerName property.

This is a pure local rename, so no callers or public surface change. I only need to catch every use. In this file that is the declaration, the two switch assignments, the Thumbprint assignment and the WriteObject call. In the other two cmdlets it is also the Remove and Add calls, the duplicate-thumbprint check and the interpolated error messages. A build confirms nothing was missed. Existing tests should still pass unchanged, since the output and the saved configuration stay the same.